When planning directions, there is no easy way to reverse a route. To go back the way you came, you have to clear and retype both the start and end locations. Users want a single action on the main view that swaps the From and To inputs.

The main view model exposes DirectionsCriteria, which holds From and To locations, each with an Input string. Nothing lets a user exchange the two. The fix is a command on the main view model, SwitchFromToLocationsCommand, which a button in the directions panel can bind to. I could swap the whole From and To location objects instead. But anything bound to those objects, or any resolved state hanging off them, could then go stale. Swapping the Input values keeps the objects in place and only moves the text. I should still check whether each location caches a resolved position that also needs to move or be cleared.

The test sets distinct text for both ends, executes the command with a null parameter, and asserts that each Input now holds the other's original value. Whether an empty end swaps cleanly is probably worth a separate check.